The session-login code in the DI Server layer is hard to read. It has a misspelled helper call (IntercatWithDIServer), an unused SBODI_Server.Node that is created and never touched, vague local names like dIServerSetting and dIServerSession, and indentation that doesn't line up in the settings-based login method. Neighbouring DI Server files have the same kind of noise: tmpNode variables and redundant ternaries or string.Format calls.

I'd like this cleaned up so the login path reads clearly and spells things correctly. Behaviour must stay exactly the same: the same SOAP request, the same session fields, and the same failure handling.

Right now the settings-based login fetches the settings through Settings.DIServerSettingsGet and bails out if that fails. It casts returnObject to DIServerSettingsModel, on a line indented less than its neighbours, and passes the model plus its own SOAPGet() document into DIServerGetSession. That method creates an SBODI_Server.Node that nothing uses. It then loads the response from SOAPHelpers.IntercatWithDIServer into an XmlDocument and checks it with HasErrors. Finally it fills a Session with the SessionID node's text and the settings' DataBaseType and DatabaseName, and returns it via SetSucceed.

None of this is wrong in behaviour; the problems are legibility and a typo. I'll rename the locals to settings and session, since the surrounding code and the parameter already use settings. I'll fix the indentation and drop the unused Node allocation. Creating that Node looks side-effect-free, but it's worth checking its constructor does nothing that matters before removing it.

The typo fix means the helper itself must be renamed to InteractWithDIServer in SOAPHelpers, and every other caller updated in the same pass. Otherwise the build breaks. A leftover old name elsewhere would be caught by the compiler, so that's easy to find.

I'm deliberately not touching the null-SessionID path. A missing node still throws inside the try, and the catch still turns it into a failed result. The comment already describes this behaviour.

In the sibling files I'll give the envelope-builder variables real names and rename singleExpense to expenseCodes. I'll also drop the `? true : false` and the argument-less string.Format wrappers, all without changing semantics.

For tests, the point to pin down is that output is unchanged. A login response with a SessionID should give a session carrying that ID plus the settings' database type and name. A response without a SessionID should still give a failed result rather than throwing. An error response should still short-circuit through HasErrors.